In the RabbitMQ monitor background service, the message-handling code uses local names that mislead the reader. The service resolved from the scope is the monitor but is called a producer. The boolean that decides whether to acknowledge is called a receipt handle. These names should say what the values are, so that the acknowledge path is easy to follow. Behaviour must stay exactly as it is.

For each delivery, the received handler creates a scope and resolves IRabbitMQMonitor from it. It stores that in a variable named rabbitMQProducer. It then awaits ReceiveMessage through a null-conditional call and stores the result in receiptHandle. BasicAck is called only when that result is true. Both names are wrong. The object is the consumer-side monitor, not a producer. The result is a yes/no answer to "was this message handled", not a handle or token. Someone reading "if (receiptHandle == true)" could think it refers to an SQS-style receipt handle. I am renaming them to rabbitMQMonitor and handled. The same kind of cleanup is going into the logs, logger, mobile-transfer and RocketMQ code. I am only renaming locals, not changing the logic.

The existing comment about the null-conditional call still holds. If no monitor is registered, the call produces a null task, awaiting it throws, and the catch logs it. I am leaving that as is. Reworking it belongs in a separate change. I am keeping the explicit "== true" comparison as well, so the acknowledge condition reads exactly as before. Both names are locals inside the using block, so nothing outside needs to change. Because behaviour does not change, the useful tests are ones that pin down current behaviour: a true result leads to BasicAck with multiple set to false, and a result that is not true does not lead to BasicAck.